Two private fields in the helper classes have misspelled names. In WJWxml, the field that remembers which file was loaded is spelled "fileNane". In WJWweb, the field that holds the HTTP response is spelled "responese". The typos make the code harder to read and search, and they look careless to anyone maintaining the class. Please correct both names everywhere they are used. Nothing about behaviour should change: loading XML, reading buffers and making web requests must work exactly as before.

WJWxml keeps a private string, fileNane, that records the current file. The constructor that takes a path sets it, and so does read_xmlfile. It is cleared to null in read_xmlBuff and in get_filexml. WJWweb keeps a private HttpWebResponse, responese. The request method assigns it from request.GetResponse(), reads the stream as UTF-8 into the web string, and then closes it. Both names are typos. Neither is a logic problem; they just make the code awkward to read and to grep for.

Both fields are private, so renaming them cannot break callers outside their own classes. That is why I am fixing the names in place rather than adding a properly named field alongside the old one. I rename every occurrence: the declaration and each assignment for fileNane, and the declaration plus the assignment, the GetResponseStream call and the Close call for responese. I leave the trailing Chinese comment on the field as it is. Still worth a look: whether reflection or serialization elsewhere refers to these fields by name as strings. If so, a rename would quietly break it. For private fields in helper classes that seems unlikely.

This is a pure rename, so behaviour does not change and no new test logic is needed. A build is the main check, since a missed occurrence would be a compile error. Existing tests that load an XML file, load from a buffer and perform a web request should still pass unchanged.